The message-number conversion loops in the flash-to-3.0, to-4.0 and to-5.0 migration paths use local variables named `bugfix`, `bugfix30`, `bugfix40` and `temp`. These names say nothing about what the variables hold: the message number in each intermediate numbering layout. Anyone reading or changing these loops has to trace the call chain to see which value is the 2.0 number and which is the 3.0 or 4.0 number. The variables should be named after the layout each number belongs to, so the mapping chain reads clearly. Behaviour must stay exactly the same.

Each of the three migration routines first chains the flash image conversions. It then walks every message index from 0 to `general.MAX_NUM_MESSAGGI` and moves the descriptive fields (Descrizione, TTS, Note, TipoCodifica) from the source RAM image to the destination slot for that message under the new numbering. The 1-based number `i + 1` goes through `message_translate`, which gives the 2.0 number. That result goes to `message_translate_20_30`, and in the two later routines that result goes on to `message_translate_30_40`. If the last value in the chain is not 0xFFFF, it is used minus one as the destination index, and the copy happens only when the source description is not empty.

The trouble is only the names. The first routine stores the 2.0 number in `temp` and the 3.0 number in `bugfix`. The other two use `temp`, `bugfix30` and `bugfix40`. `temp` hides the fact that it is a layout-specific message number. `bugfix` says nothing at all, and from the code alone it is unclear why it was named that way. Naming each variable after its layout makes every line state what it does: the 2.0 number becomes the 3.0 number, which becomes the 4.0 number. So `temp` becomes `numMsg20`, `bugfix`/`bugfix30` becomes `numMsg30`, and `bugfix40` becomes `numMsg40`. The same names are used in all three routines so they read alike.

One could fold the chain into a single helper that returns the final-layout number, and that would remove the repeated block. But that is a structural change. It would also have to decide how the 5.0 path handles the missing 4.0-to-5.0 step, and that is a behavioural question. The rename keeps control flow, call order and the 0xFFFF check exactly as they are, so it can be reviewed at a glance. The existing comments about how 0xFFFF travels through the chain and where the mapping stops already describe the logic, so they stay as they are.

Because this is a pure rename, the edge cases do not change. A 0xFFFF from an early step is still passed into the next translation function, and only the final value is compared. Whether the later translation functions treat 0xFFFF as a pass-through is not something this rename addresses, and it needs a separate look. The `numMsg - 1` indexing and the empty-description guard stay the same. I need to check that every reference inside each loop is renamed, including all four field assignments per routine, so no old name is left behind. I also need to confirm that none of the new names clash with other locals in the same method.

Other migration or conversion routines probably use the same chain with the same vague names. Those are worth checking so the naming stays consistent across the project. Nothing outside these methods should need to change, since the variables are local and never escape these methods.

For testing, the main point is that the result does not change. Running each migration on a sample source image with non-empty descriptions in several slots should put the same Descrizione, TTS, Note and TipoCodifica values in the same destination indices as before. A case where a message number translates to 0xFFFF should still leave its destination slot untouched. Comparing the destination RAM images before and after the rename across all three paths pins this down.